When one of the Extra options restricts the graphics type to the custom layout, the graphics type combo is padded with meaningless -1 entries before Custom. Picking one stores -1 as the layout type. Also, loading configs fails outright if nothing has assigned the shared list of allowed configs first. Users should be offered only the configs that actually exist, Custom included when it is the only one. Loading them should never depend on setup done elsewhere. The note on the selection handler should also say correctly which config enables custom layout editing.

Right now `AllowedConfigs` is a shared `List(Of IOCConfigs)` that is only declared, not created. `LoadConfigs` starts with `AllowedConfigs.Clear()`, so it throws unless some other code has assigned the list beforehand. The comment even warns about that ordering. I'd rather create the list where it is declared. Then `LoadConfigs` can clear and refill it at any time, and the warning can go. The comment that the list is shared and refilled by `LoadConfigs` stays.

In each of the three Extra branches, `LoadConfigs` adds several `CType(-1, IOCConfigs)` entries before `IOCConfigs.Custom`: four, three or two of them. The point is unclear. The most likely effect is to push the count over the threshold that makes `cmbTipoGrafica` visible. Either way they turn into real combo items. Selecting one goes through `CInt` in `cmbTipoGrafica_SelectedIndexChanged` and writes -1 into `File.Grafica`. I'll make each branch add only `Custom`. Then the form-load code that fills the combo only when `AllowedConfigs.Count > 1` has to accept a single entry (`> 0`). Otherwise the lone `Custom` would stay hidden and never get chosen. Documents saved earlier with `Grafica` at -1 may still exist, so how they load probably needs a look. The branch that loops over `tp` is untouched.

The handler comment says custom editing is enabled only for HockeyandIcestock. The code actually compares against `IOCConfigs.Custom`, so I'll correct the text to match.

A test should check four things:
- Calling `LoadConfigs` with no prior setup does not throw.
- Each Extra branch leaves exactly one entry, `Custom`.
- With that single entry the combo is visible and holds just that item.
- Selecting it sets `File.Grafica` to `Custom` and enables `cmdGraficaCustom`.